The UpdaterDefinitionEntry class is split across several partial files, and this part declares serialization members with the same names as those in other parts, such as ToJsonString and the entry serialize and deserialize methods. That breaks the build. Several indented and compact string helpers also each build the JSON from their own node-building method, so they can disagree about the entry's shape. I want the class to compile again as one coherent type, and I want those string helpers to produce the entry's single canonical JSON form.

In this part, ToJsonStringV4, ToJsonStringV5 and ToJsonStringV6 each call a matching SerializeEntryV4, V5 or V6 builder and then write the result with their own indent settings. Alongside them sit DeserializeEntry, SerializeEntry and a plain ToJsonString that uses indent 4 with a step of 5. Because the class is partial, these share one namespace of members with the other parts. Names like ToJsonString and the serialize and deserialize helpers probably collide there, and the class is also moving to implement IJsonSerializable. That is the cause of the breakage.

I'm giving this part's colliding members a unique suffix: DeserializeEntry6, SerializeEntry6 and ToJsonString6. The other parts get their own suffixes. I'm taking this route instead of merging everything into one file because it keeps each part's behaviour intact and touches the least. For the V4, V5 and V6 helpers, I'm pointing them at ToJSON, which the other parts already treat as the entry's canonical builder and route the interface through. That way their text comes from one definition. ToJsonString6 keeps calling SerializeEntry6, so its output doesn't change.

Each helper keeps its writing mode and indent arguments. Still, the V4 to V6 output can change in keys or field encoding if ToJSON differs from the old SerializeEntryV builders. Whether those builders are still used elsewhere needs a look, as do any callers of the old names. A test should check that the V4, V5 and V6 strings parse back to the same content ToJSON produces. It should also check that ToJsonString6 still matches SerializeEntry6 with its 4 and 5 indentation.